The FDT diagnosis scan component no longer builds against the current PACTware interface enums. Its log calls and diagnosis-state assignments use member names that do not match the enum members now in use, and they are inconsistent with each other. They should use the current log-level and diagnosis-state names, so the component compiles and reports warnings, errors and unsupported states the same way as the rest of the diagnosis scan code. Separately, cloning a scan component currently drops its language, so clones made by the scan manager lose localisation. A clone should keep the original's language.

The FDT scan component logs through GlobalVariables.PWLog3.Add with PACTwareEnumLogTyp values spelled Warning and fatal. Sibling files use yet other spellings: Error, Info, PT_ERROR, PWID_LOG_ERROR, PWID_LOG_WARNING. GetDiagnosisState starts from PACTwareEnumProjectNodeDiagnosisState.Undefined and falls back to it when no NumberData value arrives. Other files use _Unknown, UserInformationQuestion and BackupInProgress. Such a mix of naming styles probably means the code was written against older definitions of these enums, and the members it names are no longer there. I am moving everything to the ID_LOG_* log levels and the current diagnosis-state names across the scan component, its base classes and the scan manager in one pass, because a partial rename still leaves the build broken.

Most of the mapping is direct: Warning becomes ID_LOG_WARNING. There is no separate fatal level in the target scheme, so the fatal calls in initialisation, in the ItemListRequest start and in Cancel become ID_LOG_ERROR. Those are all caught exceptions that make the method return false or abort the request, so an error level fits. In the connection base class the invoke-id mismatch was logged as Info, and I am mapping it to ID_LOG_DEBUG. In this file the matching invoke-id mismatches in OnItemListResponse and OnReadResponse stay at warning level, just under the new name. I am not changing the messages or the accompanying Log.Info, Log.Error and Log.Exception calls.

For the diagnosis state, Undefined becomes NOT_SUPPORTED. That covers both the initial value in GetDiagnosisState and the branch that also fills communicationErrorText. The comment there notes that the caller's text starts empty, so an empty text still means no communication error was found; only the state name changes. In the manager, the "component refused or timed out" path moves to DIAGNOSIS_PASSIVE, and the "no component could be set up" path moves to NOT_SUPPORTED. The comments above those calls still name BackupInProgress and UserInformationQuestion, and the comment on mDiagnosisState in the connection base still mentions _Unknown. Those comments are now stale and need a look.

Clone currently returns new DiagnosisScanComponentFdt() and says so in its comment: a fresh, unconfigured instance with no language. The manager prefers cloning over reflection and warns when a component is not ICloneable, so a clone should behave like the original. I am passing mMainLanguage to the constructor and keeping the project node uncopied. The node is set later when the manager configures the clone, and copying it would tie two instances to one node. This only compiles if mMainLanguage is reachable, so the field in the base class goes from private to protected. I still need to confirm that a constructor taking a clsLanguage exists on DiagnosisScanComponentFdt and stores it the same way initialisation does. A null language on the original just carries over as null.

While I am in the base class, the GlobalVariables references lose the PWUtil4 qualifier, so I also need to check that the unqualified name resolves to the same class. I am also dropping a ReleaseObjectPointer inside a catch block in the connection base, because the unconditional call right after the block already releases the pointer. The old code released it twice on the error path.

A build against the current interop is the main check. Beyond that, a test should clone a component created with a language and assert that the clone reports the same language and has no associated node. Another should feed GetDiagnosisState an item without fdt:Variant/fdt:NumberData and assert NOT_SUPPORTED. A third should drive the manager's refuse/timeout and no-component paths and check for DIAGNOSIS_PASSIVE and NOT_SUPPORTED respectively.